When a user disables a data collection type such as HardwareInfo, serialized payloads lose far more than they should. Any property without a JsonFieldType attribute disappears entirely, so an event can arrive without its timestamp. A property that carries several matching attributes is written more than once, which produces duplicate keys. Disabling a collection type should remove only the fields tagged for that type. Everything else should be sent unchanged.

Both property-filtering helpers return every readable property when Device.DisabledCollectionTypes is None. Otherwise they start an empty list and, for each property, loop over its JsonFieldType attributes, adding the property once for each attribute whose IgnoredType does not overlap the disabled set. The loop has two faults. A property with no attributes never enters it and is dropped. A property with two non-overlapping attributes is added twice, and the serializer then writes duplicate keys. The filter is meant to exclude, but it behaves as an inclusion list keyed per attribute.

I am replacing the inner loop in both helpers with one check per property, added once, when every one of its JsonFieldType attributes avoids the disabled set. The check is All over the attributes, so a property with no attributes passes, which is the behaviour I want. A property is dropped as soon as any attribute overlaps. I considered Any with a negation, but All states the rule more directly. I am also rewriting the comment in the first helper, because it documented the broken behaviour. A test should turn HardwareInfo off, track an event, and check that its data and timestamp survive. It should also check that the device info still includes the os but leaves out manufacturer and model.